A tab group only recognises toggles that sit underneath it in the hierarchy. In our layouts the group object often stands beside the tabs rather than above them, and then clicking a tab reports nothing and the other tabs are never turned off. A toggle should belong to whatever group it names, wherever that group lives. Its index should be the order in which it joined, so that callbacks still report stable tab numbers.

Right now HToggleGroup.NotifyToggleOn walks GetComponentsInChildren<HToggle>(true) and skips any toggle whose group is not this one. So membership needs two things: the group field must match, and the toggle must be a descendant of the group. A sibling group finds nothing, the index stays -1, and nothing else gets switched off. I'd rather not search the whole scene or a shared parent, because that is costly and the order would depend on the hierarchy. Instead, the group keeps its own list of toggles. HToggle's public group field becomes a property backed by a private field. The setter removes the toggle from the old group's list and appends it to the new one, and setting the same group again changes nothing. The list is internal so that the toggle, like any code in the same assembly, can change it. NotifyToggleOn first drops destroyed entries with RemoveAll on null, which covers toggles destroyed without leaving, and then iterates the list. Other code that assigns group probably still compiles against a property, but serialized references to the old public field, such as in prefabs or inspectors, need a look.

The tabs test should put the group beside the tabs, not above them, and add a third tab. Clicking tab 1, then tab 2, then tab 0 twice should report indexes 1, 2, 0 in join order. The repeated click should report nothing, and only tab 0's checkmark should stay enabled afterwards.